The log viewer no longer builds against the current version of the log-filter library. Several of its types now expose their state through accessor methods rather than assignable properties: sub-operations, named filter lists and the enabled flag. The match mode and format flag enumerations also use a new naming scheme. The export-filter setup, the search dialog and the filter-toggle drop-down menu all still use the old forms. These parts should compile and behave as before: exports apply the named filter, search remembers its options, and the menu items keep their #236 XML state.

Right now this window writes library objects as if they had plain settable members. The export path gets the existing sub-operations of an AND filter, appends the time filter and assigns the list back through `and.sub_operations`. It also fills a `NamedLogFilters` through `filters.filters`. The filter drop-down sets `sub.enabled` and `invert.enabled` on the filters it lists. It flips the flag to the toggled state so the XML stored with each menu item describes what clicking it would do, then restores the live value. The search dialog uses `kMatch_*` names for both `EMatchModeFlag` and `EMatchFormatFlag`. The library probably now offers setter methods in place of those properties and has renamed the enumeration members, so none of these uses compile.

The fix follows what the library provides. Reading already goes through `get_sub_operations`, and the sibling window code moves to `set_enabled`, `get_filter` and `eScanDirection_*`. So I write through `set_sub_operations`, `set_filters` and `set_enabled`. I keep each argument exactly as it is, including the odd `(toggle ? false : true)`, so the flip-and-restore behaviour for #236 stays the same. I could wrap these calls in local helpers or extension properties to keep the old syntax. That would hide a naming scheme the rest of the viewer is adopting anyway, so I call the methods directly.

Most flag renames map cleanly by meaning. Case-insensitive becomes `eMatchModeFlag_CaseInsensitive`, and regex becomes `eMatchModeFlag_UseRegexp`. The invalid-parse-state bit becomes `eMatchFormatFlag_IgnoreInvalidSeq`, which matches the config field it feeds, `FindDlgIgnoreInvalidSeq`. The format choice tied to `m_bShowFunctionName` becomes `eMatchFormatFlag_IncludeFuncName` when names are shown and `eMatchFormatFlag_Default` otherwise. Only the ignore-invalid bit is still carried over from `m_SearchDlgLastFlags2`.

One mapping is less certain. The call `DisableControls` currently disables the combine-as-AND option, and I can find no direct counterpart in the new names. I pass `eMatchModeFlag_SameThread` for now, which is the option the other search window disables when there is no focused thread. I still need to check against the dialog that this greys out the control this window means to suppress. The "&whole word" relabel elsewhere needs the same check, since it now targets the ignore-invalid bit. The saved config values are plain booleans, so earlier saved settings should still load. The stored `m_SearchDlgLastFlags` values, however, are only correct if the numeric bit values did not change, and that still needs a look.

The same updates are needed across the other log viewer sources: scan directions, `msg_type_user` for ordinary entries, `get_filter` on named filters, and dropping the old interop `using`. There are probably more callers in files I have not yet gone through. The project is not done until a full build against the new library succeeds.

A test should build an export with a time range and confirm that the AND filter ends up with the time filter appended. It should also confirm that the named set holds "exportFilter" and that union is "No". For the menu, each item's stored XML should show the toggled enabled state while the live filter keeps its original state. For search, saving settings should give `FindDlgICase`, `FindDlgRegExp` and `FindDlgIgnoreInvalidSeq` values that match the chosen flags. The format flags handed to the dialog should follow `m_bShowFunctionName`.